The "Mali cihazlar" (fiscal devices) entry in the main menu opens an empty page. Nothing is loaded or displayed. Operators need to see the fiscal devices registered for the business: name, model, serial number, which cash register each is attached to, and whether it is active. That way they can check the device setup from the desktop client without going elsewhere.

Right now ShowFiscalDevicesCommand in MainViewModel calls Navigate("Mali cihazlar", null). The page chrome appears, but there is no content view model, so the page stays blank. The pattern already exists in this class: ReportsVm is built once in the constructor from _api and exposed as a property. I'll do the same here. I'll create a FiscalDevicesViewModel from _api, expose it as FiscalDevicesVm, and pass it to Navigate so the data template can resolve to a FiscalDevicesView user control.

On the data side, ApiClient gets a GetFiscalDevicesAsync call to /api/v1/fiscal-devices. FiscalDeviceDto gains nullable Model, SerialNumber and CashRegisterName, since the server may leave those empty. The view has to tolerate blanks in those columns.

The view model lives as long as the main window, so its data would go stale if I loaded only once. Instead the command starts LoadAsync fire-and-forget right after navigating, and the list refreshes on every visit. Because nothing awaits that task, LoadAsync has to catch its own errors and surface them, probably through a busy or error state. Otherwise a failed request just vanishes.

A test should check two things. After the command runs, the current page content is FiscalDevicesVm. A second invocation triggers another fetch rather than reusing the old list.